In LevelManager, the private flag named `check` says nothing about what it tracks: whether the current wave's title has already been shown. Readers of the wave loop have to work that out from the code. The field should be renamed to describe its meaning, with no change in behaviour.

At present `check` is set to true in the wave-display routine, just before `titleWave` is activated and `Show` is invoked after 2 seconds. In the per-frame wave logic, a live `checkWave` with `check` false triggers `ShowWave()`. A null `checkWave` with `check` true advances `waveIndex` and resets the flag. So the flag really means "this wave's title has been shown." I'll rename it to `waveShown` so the update branch explains itself. The explanatory comment that names the flag has to change with it.

The field is private, so every use is in this class. I'll change the declaration, both conditions, the reset and the assignment. Nothing else should need editing. The field isn't serialized, so no inspector data is lost. This is a pure rename: the `Invoke("Show", 2f)` string and the `waveIndex == waveLength` check stay as they are. A test should confirm that each wave's title still appears exactly once and that waves still advance to `waveLength`.